On first creation of the thermostat setpoint view, with a heat switch point set and auto changeover active, the view can crash when the heat wheel is being set up. The cool wheel's adapter does not exist yet at that moment. The view should open without crashing and still show a cool setpoint consistent with the deadband.

When the heat value changes in auto changeover, the handler adds ViewModel.SetpointDeadband to the heat value. It then calls _coolWheelAdapter.GetIndex and positions _coolWheelSelect before writing ViewModel.SwitchPointCoolTemperature. The view calls SetupHeatWheel before SetupCoolWheel on purpose, because in auto changeover SetupHeatWheel may push the cool setpoint. So on first creation this handler can run while _coolWheelAdapter is still null, and it dereferences a null. The existing comment even admits this.

I don't want to swap the setup order, since that ordering exists for the setpoint-push reason. Instead I'll skip only the wheel repositioning when the adapter is null and still push the new cool value into the ViewModel. SetupCoolWheel then presumably reads SwitchPointCoolTemperature and positions itself from it, which I should confirm. I'll also update the comment near the setup calls to say this. A test should cover first creation with auto changeover and a heat value that pushes the cool setpoint. It should check there is no crash and that the cool wheel ends up at heat plus deadband.